When the patrolman report is filtered by guard ID, visits recorded with the guard's ID in lower case disappear. The data-gathering step stores IDs in lower case and the import step stores them in upper case. Filtering by guard should keep that guard's visits whatever case they were stored in, as the tag filter already does.

Today the guard ID filter upper-cases only frmReportFilter.msgID and compares it with TBL.Rows[i][1] exactly as stored. A row whose ID was written in lower case, as the gathering step does, never matches, so it is removed from the report. The tag filter a few lines down already upper-cases both sides, and its comment notes the mismatch between the two. The fix is to upper-case the row value as well, the same way the tag filter does, and to reword that comment so the two filters are described as consistent. A case-insensitive string comparison would also work. I'd rather keep the same ToUpper pattern as the neighbouring filter so the two read alike.

The test should seed one visit with a lower-case guard ID and one with an upper-case ID. Filtering by the upper-case ID should return both visits, and the lower-case ID should still appear as stored in the report rows. The test setup also needs to reset msgID, not just msgTag, so filter state does not leak between tests.